The image correction dialog of the intra-oral USB demo cannot be opened with the sensor's current settings, and its enable/disable choice and "apply correction to raw image file" section do not act on the sensor. The dialog should open showing the correction file and whether correction is on. Confirming the choice should load that correction file into the open sensor, or turn correction off, and report the driver's result. Correcting a saved raw image, binned or not, should also go through the driver and report the result. Correcting a raw file only makes sense while correction is active, so that section should be unavailable otherwise.

Today the dialog holds the enabled flag, the correction file path, the device handle, the Red Panda model flag and a binned checkbox. The only behaviour I can point to is the browse button, which copies the chosen file name into txtbxImageFileToApplyCorrection. Nothing passes the caller's state into the form. Nothing calls the driver. Nothing ties the raw-file controls to whether correction is on. The main window is also being rewired to call the IO_XRayUSB wrapper directly, so this dialog should use the same wrapper.

I am adding an unsafe constructor that takes the enabled flag, correction file, raw device handle and model flag. It stores them, then fills txtbxCorrectionImageFile and rdbtnEnableImageCorrection. The signature also accepts offset, gain and defect table pointers, but in this change I only store the other four values and leave the tables unused. The caller's expected signature probably dictates that; worth a look later. For the enable/disable button I use one driver call, XRay_LoadCorrectionImageFileApi. It gets the text box path when enabling and null when disabling, so disabling means "load no correction". That avoids a second entry point just to switch it off. I show the outcome through mResultToString so codes read the same as in the main window. The main window's copy becomes internal static for sharing, and I still need to check that the call here reaches it. The icon is Asterisk on zero and Hand otherwise.

The main edge case is a failed call. I update aEnabled and aCorrectionFile, and the raw-file section state, only when the result is zero. A bad path or a driver error then leaves the dialog describing what the sensor really has. A small helper, mEnableRawImageFileCorrection, switches the group box, label, text box and browse button together. The constructor calls it with the initial flag. For the raw file, XRay_ApplyCorrectionToImageApi gets the handle, the path and 1 or 0 from checkBoxImgBinned, and the result is shown the same way. I do not check the path first and leave that to the driver's result code.

Elsewhere, the new handlers must be wired to their buttons in the designer code, and callers must pass the device handle. A test should check several things. Enabling with a valid file loads it, reports success and makes the raw-file controls available. Disabling sends null and turns them off. A nonzero result leaves aEnabled, aCorrectionFile and the controls unchanged. The binned checkbox maps to 1 or 0 in the apply call.